In the cost numbering screens, edits to a document type's numbering rule get lost or misfiled. If I edit a type, switch to another type and come back, the list shows the stored rule again, not my edits. If I then click a group node, the list still shows the last type, but anything I change there is kept under the group's name, so saving does not apply it to that type. Each type's pending edits should stay visible when I return and be saved under that type.

Today both the number dialog and the options page stash pending edits in modifyhash under treelist.SelectedNode.Text. BeforeSelect does this when the selection moves, and btnsave_Click does it for the node still selected. That assumes the selected node is the type whose rule is on screen. A group node breaks this. AfterSelect only rebinds when the node's text is a key in _listhash, so selecting a group probably leaves the previous type's list in place. Edits made there, or edits stashed on leaving the group, go in under the group's text and never reach the real type. Separately, AfterSelect always rebinds from UtilityCostNumber.GetNumberModel, so going back to a type already stashed shows the stored rule. Leaving it again then stashes those stored values over the user's edits.

My plan is to keep a _bindname field holding the type that is actually bound. I set it in AfterSelect when a type is bound and never for a group. BeforeSelect and btnsave_Click stash under _bindname, and only when it is non-null, instead of reading the tree selection. AfterSelect binds from modifyhash when that type already has an entry, casting it back to Number. This probably matches what Addmodifyhash stores, but I still need to check. I could have made group nodes clear the list instead, but that would throw away what the user is looking at. Tracking the bound type keeps things as they are on screen.

Both forms need the same edit. A test should edit a value, switch to a sibling and back, and check that the value is still there. It should then select the group, change the connector and confirm. Both the value and the connector should end up saved for the original type.